The test that stops the download monitor while it sleeps is flaky. It assumes the monitor is asleep after a fixed 700 ms wait, but whether the monitor only sleeps or starts downloading depends on the agent's current download configuration. Timing also varies from machine to machine. The test should put the agent into a known "downloads off" state, wait only as long as it needs for the thread to reach its sleep, and leave the agent's configuration as it found it afterwards.

Right now the test builds a DownloadMonitor, starts Run on its own thread, sleeps 700 ms, and asserts that the thread is in WaitSleepJoin. Then it does what Stop does, setting Enabled to false and interrupting the thread, and expects a clean join with no exception. Both the setup and the wait are fragile. If downloads are enabled in the agent's configuration, the monitor probably does real work instead of just sleeping, so the WaitSleepJoin assertion tests the wrong thing or fails. The fixed 700 ms either wastes time or is too short on a slow machine.

I'll fetch the configuration service through AgentHost.Channel<IConfigurationService>, read the DownloadConfig, save DownloadEnable, and set it to false before the monitor starts. That makes the loop only sleep, as the comment will say. A finally block restores the saved flag with SetDownloadConfig and aborts the client channel, so a failed assertion still puts things back and doesn't leak the channel. I use Abort rather than Close because Close can throw on a faulted channel and hide the real failure. The fixed sleep becomes a poll that checks the thread state every 50 ms for up to 100 tries, about five seconds. The loop exits as soon as the thread is waiting, and the assertion after it still fails if the thread never gets there.

The service side probably needs a look too. Channel calls only work if the test can get a valid session, and the logon path now validates any session before it creates one. The test should pin down three things: with downloads off, the thread reaches a wait; setting Enabled to false and interrupting it ends the thread within 10 seconds; and Run lets no exception escape.